The Fusion wrapper classes around the global assembly cache are hard to read. HRESULT return values are stored in a variable named `num`, and the pointer to the native install reference data is named `zero`. Neither name says what the value holds. In the assembly enumerator, a flag named `m_firstTime` actually marks that enumeration has finished. I want these names to say what the values mean, so the error handling and end-of-list logic can be understood at a glance. Behaviour must stay exactly the same.

In the install-reference enumerator, the constructor parses the display name with CreateAssemblyNameObject. If that succeeds, it creates the reference enum. Any negative result is then raised once through Marshal.ThrowExceptionForHR. GetNextReference treats -2147024637, the ERROR_NO_MORE_ITEMS HRESULT, as end of list and returns null; any other failure throws. It then calls GetReference into a pointer initialised to IntPtr.Zero and copies that memory into an InstallReference with PtrToStructure. The logic is fine. The trouble is that `num` hides the fact that each value is an HRESULT, and `zero` names the pointer after its initial value rather than what it ends up holding.

I'm renaming only. `num` becomes `hr` throughout, and `zero` becomes `referenceData`. I'm leaving the literal -2147024637 as it is, since the comment next to it already says what it is. Pulling it into a named constant would be a separate change, and I want this one to carry no risk. The same `hr` rename applies in the assembly enumerator: its constructor, GetNextAssembly and GetName. The existing comment there that mentions `num` has to be updated, or it will point at a variable that no longer exists. `m_firstTime` becomes `m_done`, because the loop runs while it is false and sets it once the enumerator yields no assembly. The old name reads backwards against that. Its comment changes to match. The field is private, so I only need to check for reflection or serialization that might use the name, and I doubt there is any.

Nothing observable should move. The comparisons stay `< 0` and `>= 0`, the end-of-list code and the flags passed to the Fusion calls stay the same, and the display-name buffer stays at 1024. Existing tests, if any, should still pass. The useful checks are that enumerating references ends with null instead of an exception, and that GetNextAssembly keeps returning null on every call after the end without calling the native enumerator again.